The sow input delay filter keeps piling up handlers on the input delay kind lookup. Each time the filter module is initialized, it subscribes its handler to a static lookup event again. Nothing ever unsubscribes it, so one lookup open fires the handler once per module instance ever created. Those handlers also read whichever module's current item they were bound to. The result can be stale or conflicting decisions on whether Covering is offered. The handler should run exactly once per lookup open and base Covering visibility on the filter that actually opened the lookup.

Today OnInitialized ends by adding InputDelayKindLookup_Initialize to LookupInputDelayKindModule.LookupEvents[FilterSowInputDelayView.KindProperty].Initialize. That event is static, so every module instance adds one more subscriber, and nothing I can see removes it. The handler is an instance method that reads base.CurrentItem. So each stale subscriber both keeps its old module alive and answers from that module's filter, not from the one in use. The last subscriber to run wins the assignment to e.Params.IsCoveringVisible, which makes the outcome depend on instance history.

One fix would be to unsubscribe in a dispose or teardown path. I'd rather not rely on every module being disposed correctly. Since the event is static, subscribing once in a static constructor matches its lifetime. That forces the handler to be static, so it can no longer use base.CurrentItem. I'll take the filter view from sender, cast it as FilterSowInputDelayView, and treat a null the same as a missing production unit. In that case Covering stays offered through the existing else branch. I'm assuming the lookup infrastructure passes the owning view as sender; that still needs a look to confirm. If it passes something else, Covering would always be offered. The static method also can't reach the instance-level BreedingPreferenceContext member. I'll go through Lanlavik.Porc.Core.Breeding.Preferences.BreedingPreferenceContext.DefaultContext instead, which I should verify returns the same preferences the instance context did.

Tests should pin down three things. Creating and initializing several modules and then opening the lookup should invoke the handler only once. With a sender whose ProductionUnitId is set, IsCoveringVisible should follow that unit's IsInputCoveringEvent preference. With a null sender, or an empty ProductionUnitId, Covering should stay offered.